The scrolling queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the session ID into the stored procedure call as a bare token. This works only while the session ID looks like a number. A session ID that is an alphanumeric string, or an empty default, produces a malformed EXEC statement, so listing and record navigation fail for that user. The session ID should reach the procedure as a proper string value, or as NULL when it is absent, in this model and in every other model that builds these calls the same way.

Each of the five scrolling builders concatenates an EXEC statement for TypeOfCrime.SysDataSP. The pieces are:
- @UserID, from Utils.GetSessionValue(Sessions.UserEntryID, "1");
- @SessionID, from Utils.GetSessionValue(Sessions.SessionID, "1");
- @SearchText, through Utils.valNull;
- either the paging numbers or a row id, formatted with the invariant culture.

The session ID value goes into the text exactly as it comes back, with no quoting. If it holds something like a web session token with letters in it, SQL Server reads it as an identifier or a syntax error, not as a value. So the whole batch fails even though nothing is wrong with the search or the paging.

The cause is a type assumption baked into the string building. The session ID is treated like the user entry ID, which is numeric and can go in bare. It is not numeric, so it needs to be a literal. Other models have the same defect in their own forms. One uses a default of "-1" and @Search instead of @SearchText. Another uses @Mode='…', @UserEntryID and a default of "". With that empty default the unquoted version produces ",@SessionID=,@SearchText=", which cannot parse at all. The fix therefore has to go across all of those builders, including the ones inside #if REPEAT blocks, so the conditional builds don't drift apart.

I plan to wrap only the session ID value in Utils.SingleQuotesExceptNull and leave everything else in each string as it is. From its name, the helper should quote the value and emit NULL when there is none. That matches what the procedures should receive for a missing session. I still need to confirm exactly how it treats an empty string versus null, and whether it doubles embedded single quotes. The "" default in some models depends on the first answer.

I considered two alternatives and rejected both.
- Quoting inside GetSessionValue is wrong because the same accessor feeds @UserID and @UserEntryID, and those must stay unquoted numbers.
- Switching to parameterized commands would be the cleaner long-term shape. But every one of these methods returns a plain string that callers execute as-is, so that is a much wider change than this bug needs.

I am not reusing valNull for this either. It serves the search text, and I would rather not tie session handling to its rules for empty input without checking them.

The numeric defaults change meaning slightly. "1" and "-1" become '1' and '-1'. If a procedure declares @SessionID as a character type, that is exactly right. If one still declares it as an integer, SQL Server will convert a numeric-looking string implicitly but reject a real token. Such procedure signatures probably need a look alongside this change.

A test should build each of ALL, RowFirst, RowLast, RowPrevious and RowNext with a non-numeric session value in the session. It should assert that @SessionID appears as a quoted literal, that @UserID stays bare, and that the search, page and id fragments are byte-for-byte what they were. It should also cover the missing-session path with each model's default, the empty default in particular, so the result is either a quoted literal or NULL and never an empty token. If the helper escapes quotes, one case with an apostrophe in the session value would pin that down too.